Nothing in the network diagnostics tests checks that the VCAgent program actually starts as the agent, opens its network service and keeps running until it is told "/haltall". A broken agent host could pass the whole suite unnoticed.

The tests in this class exercise the network diagnostics pieces on their own, for example the internet check against configured hosts. None of them starts the agent program. The agent now runs through a shared host harness: Main("VCAgent", args) loads the plug-ins for that host, publishes the command line and then blocks on a named "_Sync_Event" until "/haltall" sets it. That path is end to end, so I want one fact that drives it the way a real start would.

The test starts the harness's Main on a thread and waits up to 20 seconds on the global "VCAgent_ND_WCF_Ready" event. I expect the network module to set that event once its service is open, which is probably worth checking in the module. After that, AppCore.HostProcess should be VCHostProcess.VCAgent and the thread should still be alive. Then a second Main call with "/haltall" should let it finish within 10 seconds. That call only sets the halt event when the named event already exists, so the running host must have created it first. Waiting on the ready event before halting takes care of that ordering.